When a file in the download queue keeps failing, the player retries it forever, and the rest of the queue never downloads. One broken or unreachable file stalls the whole pass. A failing file should get a few tries, then the pass should move on to the next file and try the failed one again on a later pass.

In the download completion handler, a failed or cancelled download deletes the partial file, decrements currentPositionFileDownloading, and calls downloadNextFile. That always points back at the same entry of filesToDownload, with no cap. A file that always errors, such as a bad URL or a missing server file, stops everything queued after it. I will keep a per-file counter, failedAttemptsOfFile, as a field on the window. Each failure increments it. While it is under 3, I step the position back as before. At 3, I reset it and leave the position alone, so downloadNextFile moves to the next entry.

A success also resets the counter, so a new file never inherits failures from an earlier one. Nothing is cached for the skipped file, so the next pass probably requests it again. It is worth checking that the pass really treats it as missing. A test should pin down three attempts at most, progress to the next file, and a fresh count after a success.